The finalization paths for owned native objects call module helpers named tdv(), tdu() and rco(), and the comments repeat those names. Nobody reading the code can tell that these return the hospice, say whether the hospice is usable, and give the hospice pointer. The helpers should have descriptive names, and every caller and comment should be updated to match. That makes the release logic readable and reviewable without changing its behavior.

Right now ReleaseUnmanagedResources frees the owned object directly on explicit dispose. On finalization it checks Module1.tdv(). When that is non-null, it converts the value through rco() into a DiscardedObjectsHospice* and hands m_pOwnedObject to addToHospice. Otherwise it frees the object only when tdu() is true. The summary and inline comments describe this in terms of tdv() and tdu(), which tells a reader nothing. I'll rename the helpers to get_mg_hospice, get_mg_hospiceUsable and getHospicePtr, which probably read a module-level hospice and its usable flag. I'm only renaming, not wrapping the old names in aliases, so there is one vocabulary throughout.

This ReleaseUnmanagedResources pattern is repeated in many wrapper classes. Each of them needs its calls updated in the same step, or the build breaks. One sibling calls oxk() instead of addToHospice. I'll leave that alone here and check separately whether it is the same helper. Nothing should change at runtime. A test should confirm three cases: disposing frees directly, finalizing with a hospice enqueues the object, and finalizing without a hospice frees only when the usable flag is set.